A linked device (one added to an account after the first) connects to a node anonymously, without proving its device key. A node therefore refuses its register even when the current device list names it, so linked devices cannot register. Every device should prove its key.

Today NodeConnection.ConnectAsync answers the device-auth hello only when device.HasIdentity is true. Any other device sends ClientHandshake.CreateAnonymousFinish instead. A linked device falls into that branch, so the node's ProvenDevice stays null. The endpoint test encodes this: the tablet sits in the refused loop beside the phone and the unnamed laptop, with the comment that it "connects anonymously and proves no key." The doc comment still frames the anonymous path as meant for a freshly created device with no certificate. But a linked device holds a keypair and a certificate just as the first device does, so nothing justifies that branch. I'll drop the conditional so every device receives the DeviceAuthHello and sends DeviceAuthFinish.Create bound to the node key and the client nonce. I'll also update the doc comment: the node refuses a register until a device list names the device.

For tests, NodeConnectionTests.ALinkedDeviceConnectsAnonymously should become a test that node.ProvenDevice equals the device's public key. In the endpoint test, the tablet moves out of the refused loop. It should get Ok on the current list. The phone on the older list and the never-named laptop should still be Refused. The sequence check stays unchanged.